Generated models cannot say in which order a member's attribute-value attributes get applied, and they cannot mark whether that attribute supplies the member's label or help. Generated code needs to carry this information so attributes apply in a predictable order and label and help come from the intended source.

Today this attribute class has a name and a value, and it applies them by setting InitialVariantValue on the attribute data object that the template returns for _name. It inherits GetInstantiationOrder from the base class unchanged, so every instance on a member probably gets the same order. Nothing lets a generator rank one instance ahead of another. There is also no way to record whether the member's label or help comes from this attribute.

I'll add an integer Order and override GetInstantiationOrder to return the base value plus Order. This keeps the base ordering relative to other attribute kinds intact and only shifts within it, so a lower Order applies first. Replacing the base order outright would lose that. IsLabelUsed and IsHelpUsed are TriState, which probably leaves room for an unspecified state. The code generator and whatever reads label and help still need to be updated to set and honour these. A test should check that a lower Order is applied first and that the default of zero leaves the base order unchanged.